Several objective-flow behaviours have no test protecting them, and some may be wrong today. After the opening cut-scene ends and the strip reads "Go to the dump", the truck's main hand brake should be released shortly afterwards so the player can drive. When a cargo pick point leads into a crane step, the crane help should appear once the objective strip hides, and the ice help should not. When enough logs fall into the fallen-cargo zone, the strip should read "Game Over" and the level should fail about a second later. Each of these needs a test.

The existing cut-scene test checks that the cut-scene object is hidden, the main canvas is back and the strip text is "Go to the dump". It never checks that the truck can move. I will run the engine on for 0.6 seconds and assert that `truck.MainHandBrake` is false. The release probably comes a moment after the strip changes, which is why I wait rather than asserting straight away. Any fix in the truck or cut-scene code has to fit inside that window.

For the help panels, I build a level with a `PickPointObjective` whose `next` is an inactive "CranePoint" object carrying a disabled `CraneObjective_1`. I set `iceHelp` to an active object and `craneHelp` to an inactive one. Then I send `OnTriggerEnter` from the cargo into the pick point and call `stipHidden` on the objective strip. Starting the ice help as active makes the test meaningful. It must end up inactive while `craneHelp` becomes active, so the strip has to pick the help panel from the kind of objective that comes next, not from a fixed default.

For the fallen-log case, I load the "GameOver" scene and play "TruckScene" with a zone holding `CargoFallen_gameOver`. I send six `OnCollisionEnter` contacts from objects tagged "logs". The test expects "Game Over" on the strip, and the level failing after one more second, checked with the existing `Failed` helper. I leave the exact log threshold to the component. Six contacts is the case I pin down, and I use distinct log objects so repeated contacts from the same log are not relied on. All three tests end with `NoErrors`, which also catches null references from unassigned helps or strips.